When a camera shake is restarted or stopped partway through, the camera stays knocked off its rest position. Repeated hits also stack shakes. Any stop or restart should put the camera back exactly where it started, and the next hit should still shake it normally.

Today `Stop()` zeroes `m_Duration` and `m_Offset` and stops the "OnUpdate" coroutine. It never takes the current offset back off `m_Transform.localPosition`, so the camera freezes wherever the shake left it. Both `Shake` overloads start a new "OnUpdate" without stopping the one already running, and they capture `m_InitialPos` from a position that may already be displaced. A mid-shake restart therefore bakes the offset into the new rest position, and two coroutines may fight over the transform. I will have `Stop()` subtract `m_Offset` before clearing it, and have each `Shake` call `Stop()` first, so `m_InitialPos` is always taken from a clean position. Calling `Stop()` when nothing is shaking is harmless because the offset is then zero.

I will also reset `m_Duration` to `m_InitialDuration` rather than 0. A shake driven by a hit probably reads `m_Duration`, so a zeroed value would leave the next hit with no shake at all. The explicit `Shake(float)` overloads overwrite `m_Duration` anyway. A test should cover three cases. First, a hit followed a few frames later by `Shake(0.2f)` settles back at the start position. Second, `Stop()` midway restores the start position immediately. Third, a following hit moves the camera again.